Code and tests that talk to the web platform through a session cannot easily answer simple questions such as "what is the web ID of the entity with this number?", "which platform dimension has this number?", "what does the dimension with this ID look like?" or "which number series exist of this type?". Each caller has to build statistics routes and parse the replies by hand, or reach into lookup helpers itself. The session should answer these directly and return nothing, not an error, when no match exists. Then checks such as the new platform tests can confirm what was sent without duplicating that plumbing.

The session already holds small cached helpers, like the VAT code lookup, and has plain Get and SafeGet calls. There is no general way to ask it for an entity's ID by number or key, or for a dimension by number or ID. The static constructor registers mappings through a bare Mapping reference. Since I am pulling more namespaces into this file, I will qualify it as Transformers.Mapping so the reference stays unambiguous. I still need to check that no other Mapping type is in reach.

Most of the lookups come down to one query. I will read ID, number and name through the statistics route, aliasing the fields as ID, NumberValue and NameValue, and parse the Data array into slim entity records. Filter and expand are optional, so they only go onto the route when they are non-blank. I considered a separate typed GET per model. The statistics route works for any model and lets me choose the number and name fields per call, so one helper can serve entities and dimensions alike.

Looking up an entity ID by key uses the lookup field as both number and name. When the key is alphanumeric, I wrap it in quotes and double any embedded apostrophe, so a name like O'Brien still produces a valid filter. Numeric keys go in as they are. A dimension lookup takes its model name, fields, filter and expand from DimensionTransformer.GetModelInfo. That filter may return more than one row, so I pick the row whose numeric number equals the one asked for, not simply the first row. To read a single dimension, I use SafeGet on the dimension route plus the ID and return null when the call fails. I deserialize the reply as Project for type 1, Department for type 2 and CustomDimension for everything else, all read through IDimensionModel. The number series call just hands off to the existing number series lookup.

Tests should show that an entity or dimension is found by number after a send, that a key containing an apostrophe resolves, and that missing numbers, keys or IDs give null rather than throwing. They should also show that asking for a dimension returns the right concrete type for the platform type given.